Two general-parameter settings, the discount button in bill-wise receipt and showing adjust forms raised from returns first, share their Mast_Config keys 96 and 97 with the WhatsApp settings of 003 and 008. They need keys of their own so neither group overwrites or misreads the other.

The Others enum holds the Mast_Config.Cfg_Keyvalue numbers for general parameters. Right now Show_Discount_Button_In_Bill_wise_Receipt is 96 and SHOW_ADJUST_FORMS_RAISED_FROM_RETURN_FIRST is 97. Those same values are taken by the WhatsApp keys for 003 and 008. So reading or saving either setting probably hits the WhatsApp row, and the reverse is true too. I am moving the two settings to 98 and 99. I am not renumbering the WhatsApp keys, because they already own 96 and 97, and the doc comment will record that so the numbers are not reused. I should check that nothing else already uses 98 or 99.

Existing databases may already store values for these two settings under 96 and 97. I need to look at whether a data migration or seed script has to insert rows for 98 and 99, and whether any SQL or setup code writes the literal numbers instead of using the enum. A test should confirm that saving the discount-button setting leaves the 003 WhatsApp key unchanged, and that saving the adjust-forms setting leaves the 008 key unchanged.